The vinyl layer code has redundant noise. Explicit Vector3-to-Vector2 casts sit on return statements that convert implicitly anyway. A position getter copies matrix fields into throwaway locals before building a vector. The cleanup should remove this clutter without changing behaviour, so the math is easier to read.

Both screen-space position helpers return `(Vector2) camera.WorldToScreenPoint(...)`. The method's return type is already Vector2, and Unity provides an implicit Vector3-to-Vector2 conversion that drops z. So the cast adds nothing, and the result stays the same with or without it. `GetPosition(ref Matrix4x4 m)` copies `m03`, `m13` and `m23` into locals named `column`, `column1` and `column2`, then builds a Vector3 from them. The names are misleading because these are single elements, not columns. Passing the fields straight into the constructor is clearer and reads the same values.

This is part of a broader tidy that also drops redundant casts and zero-assignments elsewhere. I am not changing any signatures, so callers are unaffected. Nothing new needs testing. The existing checks that screen positions drop z and that `GetPosition` returns the translation part of the matrix should still pass unchanged.